The field-dispatch methods in the MireRel message classes wrap the switch selector in a redundant extra pair of parentheses, as in switch ((fieldId % 10)). In some sibling classes the same pattern appears as a pointless (int) cast on fieldId % 10. This noise makes the generated-style code harder to read and review. I want these selectors written plainly across the message classes, with no change in behaviour, so the dispatch code is consistent and cleaner.

In this class, getFieldValue, the setter, getElementInstance, getFieldDef and getFieldAttribute all start the same way. Each buckets fieldId by its last decimal digit, switching on fieldId % 10, then does an exact compare inside each case, such as fieldId == 3575610 under case 0. The selector is written with doubled parentheses. That is legal C# and behaves the same, but the outer pair adds nothing. In other message classes the same idea shows up as (int) fieldId%10 assigned to fNumber, where fieldId is already an int, so the cast is a no-op.

I'm only dropping the outer parentheses on the switch selectors. The inner exact compares like if ((fieldId == 3575610)) have the same redundancy, but I'm leaving them for now to keep the edit narrow and mechanical. That also keeps it easy to review across the many files being touched together. Precedence is not a concern: the selector is a single modulo expression, and switch syntax already supplies the required parentheses. Removing the (int) cast elsewhere is just as safe, because the cast applies to fieldId, which is an int already. Empty switches and default-only switches stay as they are apart from the selector.

No behaviour changes, so no new test is strictly required. The existing round-trip tests should still pass, probably. Where they exist, they cover getFieldDef, getFieldValue/set and getFieldAttribute for each known id plus an unknown id. I'd check that the project still compiles cleanly and that any code-generation template producing these classes gets the same treatment, so regenerated files don't reintroduce the parentheses.